When an output's start condition is set to "command", the packed configuration comes out looking like an inactive output, so the device cannot tell the two apart. Command start needs its own code. Separately, any failure while building a trigger's popup panel is silently dropped and leaves a half-built panel with no clue why. That failure should be recorded.

In the switch over START_CONDITION that fills adr[0], every case writes a value except START_CONDITION.SC_CMD, which just breaks. adr[0] therefore keeps whatever it held before, probably the same value an inactive output produces. I am giving it the first of the command banks, START_CONFIG.SCFG_PHYS, cast to Byte like the other enums packed here. The existing note says those casts keep only the low 8 bits, so I still need to check that the START_CONFIG value fits in a byte. A test should pack an SC_CMD output and assert that adr[0] differs from the byte an inactive output gets.

InitialiseTriggerPanel clears the StackPanel, rebuilds it, and wraps everything in catch (Exception) { } with nothing inside. I am keeping the catch so the popup still opens, but I am logging e.Message through XapLogger with a tag naming the method, and updating the summary to match. I am not rethrowing, since a partial panel is still usable. XapLogger comes from the RalleRo namespace, so that import goes at the top of the file.